The Lua wrapper for SharedVariable<GameObject>.InitializePropertyMapping names its BehaviorSource local `se`, which is unlike the other SharedVariable wrappers. The goal is for every wrapper to use one naming scheme, so the binding code reads and diffs uniformly and stays easy to maintain.

Right now the InitializePropertyMapping binding for SharedVariable<GameObject> checks that there are two arguments. It reads the receiver from slot 1 into `obj` and the BehaviorSource from slot 2 into a local called `se`, then calls obj.InitializePropertyMapping(se) and returns 0. This works. The only issue is the name `se`, which is unclear and fits no convention. I am bringing this wrapper in line with the int and string wrappers: the receiver is `obj` and the arguments after it are `arg0`, `arg1`, and so on, starting from zero. So `se` becomes `arg0`.

This is a rename of a local variable only. Argument checking, slot order, the casts and the return count stay the same. The same renaming pass also has to cover the matching methods in the other SharedVariable wrappers. The other wrapper files probably need a look for leftover names too. No new test is needed. Any existing Lua call to InitializePropertyMapping on a GameObject shared variable should behave the same as before, and that call is worth running once as a check.